When a WinCE device sync cannot finish copying the database back onto the handheld, for example because the file copy is cancelled partway, Synchronize can still report success. The device then keeps its old database, so the caller should be told the sync failed.

In the WinCeDevice upload path, Synchronize stores the result of FileManager.CopyFromWin32ToPda(devicePath) in checkresult. As far as I can tell, nothing stops on a false result, so the method probably goes on to return SyncResult.Ok. A false result is how the copy reports that it did not complete, for instance when a FileCopyProgress handler sets e.Cancel. Real device errors are different: they throw an IrisSyncException. So a sync whose file never lands on the device is currently counted as a success.

The fix is to return SyncResult.Failed right after the copy whenever checkresult is false. I am not reusing SyncResult.Cancelled, because that value belongs to the inbox-check prompt, where the user deliberately backs out before anything is sent. Here the server work is already done and only the transfer to the device is missing, so the outcome is a failure. The non-WinCe branch stays as it is. The test builds a synchronizer and hooks FileManager.FileCopyProgress to cancel only when the state is IrisSyncState.CopyingDatabaseToPDA. It then asserts that Synchronize returns Failed.